The `Hidden` property on HUD buttons returns the opposite of its name: it reports true when the button is visible. The vertical navigation setup in the controller is written around that inverted value. I want `Hidden` to report true when the button is actually hidden, and controller navigation to keep chaining only the visible buttons.

Today the getter for `Hidden` returns `_button.gameObject.activeSelf`, but the setter deactivates the object when given true. Reading the property therefore says "visible" while its name says "hidden". The loop over `_buttons` in the controller has adapted to this. Where it checks `but.Hidden`, the intent is "is visible". The first such button gets explicit navigation with no targets, later ones are linked through `MapVerticalNavigation`, and `previous` advances only on them. The comments there repeat the confusion by talking about chaining "hidden" buttons.

I'll fix the getter to return `!activeSelf`. Keeping the getter and renaming the checks would leave a misleading public API. Once the getter changes, every reader of `Hidden` flips meaning, so this loop needs the condition negated in all three places and its comments corrected to say "visible". Other callers of `Hidden` probably exist and still need a look, because each would silently invert. A test should pin down three things:
- Setting `Hidden` to true makes it read back true.
- Navigation links only the active buttons, in order, skipping inactive ones.
- The first visible button ends up with explicit navigation.